When I locate an entity from the handle view dialog, the dialog is hidden and then shown again. This makes the window flicker and lose its place. Any failure during locating also skips putting it back. I want the dialog out of the way while the drawing is shown, then reliably restored afterwards. Separately, the CSV export save dialog should be disposed after use.

Right now the locate handler in HandleViewDialog resolves the handle to an ObjectId, finds the parent form, and calls Hide on it. It then calls EntityLocator.Locate and, if the form is not disposed, calls Show and BringToFront. Calling Hide and Show on a form changes its visibility state, which probably explains the flicker and the odd z-order or modality behaviour. Also, if Locate throws, the outer catch swallows the error and the form stays hidden. My fix is to record the form's current Opacity, set it to 0, and call Locate inside a try. In a finally block I restore the saved opacity and bring the form to front, but only when the form still exists and is not disposed. Restoring the saved value keeps any opacity the form already had. A null parentForm falls back to 1 and is otherwise skipped.

The CSV export creates a SaveFileDialog without ever disposing it, so I will make it a using declaration. A test should check that opacity is restored even when Locate throws.